The collection harness loops over several requested datatypes, but if collecting or decoding one of them throws, the whole run aborts and the remaining datatypes are never tried. I want each datatype's failure reported on stderr with its name and the error message, and the other datatypes still collected. The process should exit non-zero when any datatype failed, so scripts can detect partial failures.

Right now, for each datatype the loop calls `plugin.Collect(...).ToList()`, looks up the message descriptor by name in `DatatypesReflection.Descriptor.MessageTypes`, and prints each item as JSON. Nothing there catches exceptions. A refusal from the plugin, a missing descriptor (`First` throws), or a parse error propagates through the outer try. The `finally` still calls `plugin.OnStop()`, but later datatypes are skipped and the error surfaces as an unhandled exception.

I'll wrap just the collect, lookup and print block in a per-datatype try/catch. The catch writes `"{datatype}: {message}"` to stderr and sets a `refused` flag declared next to the other argument state. After the outer try/finally, the top-level program returns 1 if any datatype failed and 0 otherwise. The wait-for-notice logic stays outside the new catch, so its behaviour is unchanged. One edge case: items printed before a mid-loop parse failure stay printed. A test should request one good datatype and one that fails. It should check that the good one's output appears, the failing one's name and message go to stderr, and the exit code is 1. With only good datatypes the exit code should be 0.